The old-table cleanup thread reads the retention setting in months only once, at start. If it is 0 then, the thread idles until restart, even after someone sets a real value. The thread should notice a changed setting while it keeps running.

Right now the thread calls GetSettingMonth before the while (m_bContinu) loop, logs the value, and never reads it again. When the value is 0, the loop goes into its idle branch and waits with Thread.Sleep(1000) calls, then comes back around with the same stale 0. A value set later is never seen, so cleanup only starts after a restart. The comment above the read even describes this "read once" behaviour.

The smallest fix is to call GetSettingMonth again at the end of the idle branch, after the wait, and update the comment to match. I could re-read at the top of every iteration instead. But that would also change what the active path sees partway through, and I only need to leave the idle state. The startup trace log still reports only the first value, and bDeleteDB is probably read once as well; I'm leaving both alone for now. A test should start with 0, then set a non-zero value, and check that cleanup begins after the next wait. It should also check that a value left at 0 stays idle and that clearing m_bContinu still ends the loop.